Several places in the Dallatia code stop a System.Threading.Timer by calling Change(-1, 0). These are the scan timer when the page hides or a refresh starts, the connect timer, the password-check timer, and a Done() helper in another class. The bare -1 hides the intent, so readers have to know the convention. Disarming should read clearly as "stop this timer" everywhere, with no change in behaviour.

Right now searchDeviceTimer, connectDeviceTimer and checkPasswordTimer are all stopped by passing -1 as the due time to Change. The same holds in the Done() method of the helper class. That works only because the framework treats -1 as "never fire". The comment in the hide handler even has to spell out that Change(-1, 0) disarms the timer. The constant the framework provides for this, Timeout.Infinite, carries the meaning in the call itself. I'll use it at every site: the hide handler, the refresh path, the connect-success path and the CheckingPassword branch in this file, plus Done() in the other class. That keeps the idiom the same everywhere rather than fixing only some of them. A private helper or extension method such as Stop() was an option, but it adds indirection for a one-token fix, and the constant is the standard idiom.

Timeout.Infinite equals -1, so the runtime behaviour does not change. The null guards around searchDeviceTimer and connectDeviceTimer stay as they are. checkPasswordTimer is still called without a guard, and I'm not changing that here. The file needs System.Threading in scope for Timeout. It already uses Timer, so that is probably present, but I'll confirm it compiles in both files. I'll also reword the hide-handler comment to name the constant. No new test is really needed. Existing behaviour, that a hidden page does not restart scanning, should still hold.